The display-mapping data class has accumulated noise that makes it harder to read and review. Some generic lists are spelled with their full namespace, and the hidden-entry marker NO_DATA is cast to int every time it is stored or compared, though it appears to need no cast. None of this changes behaviour; it just hides what the code actually does. I want this file tidied in the same spirit as the wider cleanup of the Common library, with identical results for line widths, row heights and the index maps.

The class builds index maps between the raw sheet layout and what is displayed. Columns whose width in lineWidth1 is 0.0 get NO_DATA in DispLineIdxMap and are left out of ExcelLineIdxMap. Rows whose height is 0.0 get the same treatment, but only when rowHeight is not null. When dispData is filled, a cell is copied only if neither its row nor its column maps to NO_DATA. Every one of those stores and comparisons casts NO_DATA to int. Separately, lineWidth, ChangeDispLineList and ChangeDispRowList create lists as System.Collections.Generic.List even though the return types already use the short List name, so the namespace must already be imported.

The fix is to drop both kinds of redundancy, not to rework the maps. If the casts are removed, NO_DATA has to be an int, or implicitly convertible to int, for Add on a List<int> and the != comparisons to compile. I need to check its declaration before relying on that. If it were some other type, taking the cast away would either fail to build or change how the comparison works. The full-namespace spelling can only go if no other type called List is in scope in this file, because then the short name would point somewhere else. The return types already use List<int> and List<double>, so that is probably fine. I am deliberately not touching the hidden-entry logic or the 0 versus 0.0 comparisons, since this is a readability pass and nothing more.

The other cleanups in the library follow the same pattern: a pointless string.Format around a GUID literal, an unused counter, clearer names, and a doubled semicolon. So no callers have to change. A test should confirm that the results are exactly the same as before. For example, widths 8, 0, 5 should still give ExcelLineIdxMap 0, 2 and DispLineIdxMap 0, -1, 1. A null rowHeight should keep every row, and dispData should skip cells in hidden rows and columns.